Several numbers in the hand-pose code borrow a named constant only because it happens to hold the right value. The third-person rest depth and the Shot reach timing both read ImpaleFire, which belongs to a different attack. Anyone tuning impale timing would silently move the rest pose and the shot reach. Some local names also mislead: the Feral cosine term is called s2, and one controller check has a redundant cast. Decouple these values so that each one changes on its own, and make the names say what they mean, without changing any pose or timing that players see.

Right now `Rest` builds the third-person rest position with its z component set to `ImpaleFire`. The Shot branch of the motion code divides `t` by `ImpaleFire` to get `reachPhase`. The comment above Shot says the hand reaches out during 0..0.38, so `ImpaleFire` probably holds 0.38. I still need to confirm that before I write the literal in. Neither use has anything to do with an impale: one is a distance in local space, the other is the length of a reach window. They share a value by coincidence, and a timing constant is being reused as a position.

That coincidence is the hazard. If someone retunes when the impale fires, the rest pose shifts forward or back and the shot's reach speeds up or slows down, with nothing in the code to warn them. I want to write 0.38f directly in both places, since that is the number the Shot comment already documents. For this release, if `ImpaleFire` is 0.38, nothing a player sees changes. I considered giving each use its own named constant instead. Each value is used only once, though, and the Shot comment already explains the 0.38 window, so a literal next to that comment reads more plainly than two single-use names. The same cleanup runs through the neighbouring files, where `BigFall`, `SmallFlight` and `Coefficient` stood in for plain literals such as 0.35f, 0.13f and 2.2f. I'll keep this file consistent with that.

Two smaller fixes belong here too. In the Feral branch, `s2` holds `Mathf.Cos(q)` and drives the forward swing of each hand, both position and pitch. It reads like a second side sign next to `s`, which is misleading, so I'll call it `swing`. The recoil block writes `(bool)control&&recoil`. Because `control` is a Unity object, its implicit bool conversion already performs the liveness check, so the explicit cast adds noise and changes nothing. Dropping it keeps the meaning: with a live controller, each hand's recoil comes from its own `HandStart`/`HandDuration` window. Otherwise a Shot falls back to `ShotPulse(t,PrimaryFire)`.

There are edge cases in the Shot timing. `Ease` clamps its input, so once `t` passes 0.38, `reachPhase` stays at 1. Before 0 it stays at 0, which is the same as today. `gripPhase` starts at 0.44 and `release` at 0.78, and I'm leaving both alone, along with the Bezier from `naturalPosition` through `reach` to `grip`. The first-person branch of `Rest` already used literals and is unaffected. `RestRotation` is also unchanged.

Elsewhere, `ImpaleFire` has to stay defined if other code reads it. I'll search for its remaining uses before deciding whether it is still needed. The sibling files get matching renames, such as `orbitAngle` to `passTime`, `has` to `hasLast`, and `beam`/`body` to `sword`/`box`, plus the literal substitutions. Those are part of the same pass and shouldn't alter behaviour either. One exception needs a look: in the counter-sword file a bare 1f becomes `Contact`. That one is only behaviour-neutral if `Contact` equals 1, so I should check it.

A test should pin down that the third-person `Rest(side,false)` returns z = 0.38 for both sides. It should also check that a Shot pose reaches `naturalPosition` at t = 0.38 and sits there until the grip phase starts at 0.44. Most importantly, it should check that changing `ImpaleFire` no longer moves either result. For Feral, a check that poses at a fixed `FeralPhase` match the values from before the rename would guard against a slip in the rename.